When the cached gray-role channel config file is truncated or unreadable, DownLoadAppConfig silently swallows the failure and keeps using the broken cache. It should discard the corrupt cache and fetch a fresh config. That way the download URL is right again, and the stored role is kept.

Today DownLoadAppConfig reads GrayRoleLocationPath whenever the file exists. If the JSON is cut off, or config.version is missing, the parse throws, and the empty outer catch swallows it. The corrupt file stays on disk, so every later call fails the same way and DownLoadURL is never set. The fix belongs in that catch. It deletes the channel file, tolerating a failed delete, and retries the download once. I record whether the cache existed before the try, so that only a failure that started from the cache triggers a retry. A failure during the fresh download itself just deletes and stops, which keeps the recursion bounded. I also require the file to be gone before retrying, so a delete that failed does not loop. The comment about config.version swallowing errors needs updating too.

The test writes a truncated config ("{\"config\":{\"isOpen\":1,") and clears DownLoadURL. It then asserts that DownLoadURL becomes the mirror's ScreenRec_new.exe and that the rewritten cache contains it. The test does not assert the role; only the test comment says the stored role stays.